Several locals and one private helper in this web service class have names that say nothing or mislead. A string holding the user's flow type is called `yes`, a product row is `test`, a GUID byte array is `time`, a query result is `rting`, and the helper that sends the success response is `SendResult1`. This makes the login, issue-insert, product-building, token and user-module paths harder to read and review. Please give them names that describe what they hold or do, with no change in behaviour or in any response sent to clients.

The code works, but the names get in the way. In `Login`, the value returned by `getUserModule` goes into a string called `yes` and then into the `FlowType` field of the response. `getUserModule` itself already uses `flowType` for the same idea, so `flowType` is the natural name for the caller's local. The loop that fills `tProd` from `ds.Tables[1]` builds each `product` in a variable called `test`. That reads like leftover scaffolding, so I'll call it `objProduct`. In `GenerateToken`, the bytes come from `Guid.NewGuid().ToByteArray()` but sit in a variable named `time`, which wrongly suggests a timestamp. `guid` says what it really is.

The helper `SendResult1` takes a `CResult`, and its body starts by writing a fixed `{"retType":0}` payload. The numeric suffix tells a reader nothing, and the helper exists to report success, so `SendSuccess` fits and sits alongside `SendError`. In `getUserModule`, the `ExecuteQuery` result is named `rting`, which is unclear. Other methods use `lRes` for a `CResult` (the DIssue insert path does), so I'll use `lRes` here as well for consistency.

I'm renaming in place and not restructuring anything. I could reuse the same `product` instance differently, or fold `GenerateToken` into a one-liner, but either would move the change beyond naming and make the review harder to trust. Every rename is local to one method, except `SendSuccess`, which is private. So the compiler will catch any reference I miss inside this class. Because the method is private, nothing outside the class can call it.

There are a few collision risks to check before renaming. `SendSuccess` must not already exist in the class with the same signature. `flowType` must not already be declared in `Login`'s scope, for example inside the try block. `lRes` must not already be declared in `getUserModule`. `objProduct` and `guid` are probably free in their methods, but I'll confirm. I also need to search the class for every call to `SendResult1`, not only the one in the DIssue insert branch. All of them have to switch, or the build breaks, which is at least a loud failure and not a silent one. The anonymous object property `FlowType` keeps its name, so the JSON key clients read does not change.

Since behaviour should be identical, tests should pin down the outward contract and not the names. The login response should still carry `FlowType` with the value `getUserModule` returns, plus the same employee fields. The DIssue insert path should still respond with the `retType` 0 body on success, and with the login error code when the session is missing. The product list should still carry quantity, name, price and tag per row. `GenerateToken` should still return a lowercase hex string, two characters per GUID byte, and a new value on each call. `getUserModule` should still return null for a blank username or a failed query, and otherwise return the `LogisticType` column.